The helper that checks whether a tee fitting can be placed at a given angle is called `TryN`. That name says nothing about what it tests, so the binary search that finds the largest off-square angle is hard to read. Give it a name that describes the check, and keep its behavior exactly as it is.

This method first checks whether a tee places at 0.0 degrees and returns -1.0 if it does not. It then bisects between 0.0 and offSquareDeg for at most 7 iterations, stopping once the interval is 0.05 or narrower. Each iteration calls the same predicate with the midpoint, moves lo up on success and hi down on failure, and finally returns lo. The predicate is named `TryN`, and that name hides its meaning. Anyone reading the search has to go and look up the predicate to understand the loop. I will rename it to `TeePlacesAt` so the calls read as the question they ask. The arguments and their order stay unchanged.

This is a pure rename, so neither call site changes in behavior. The predicate's declaration also has to change, and probably lives elsewhere in this partial class `MepCurveShared`. I still need to search the project for any other callers of `TryN`, possibly in other partial files. Any existing test should still pass: a tee that fails at 0 returns -1.0, and otherwise the result is the largest angle found that still places.